In the quantities game at its highest difficulty, a round can show the digit 0 as the target. No objects appear for it, and the game only advances when the number of taps equals the shown digit, so the child can never finish the round. Digit 0 should never be a target there. Every target should be a count of objects that can actually be tapped.

In CantidadesScript, case 3 fills abcdario with "0" through "9". A forward Fisher-Yates shuffle then picks the first three or six entries as the targets. When "0" lands among them, the spawn loop over numeroEjemplo creates no objects, so nothing can be tapped. The completion check compares tocados with Int32.Parse of abcdario[index], which waits for at least one tap, so it never matches zero and the round stalls. The comments already call this out. I could special-case zero by auto-advancing, but a round with nothing to count makes no sense as a task. Taking "0" out of the table is simpler, and the shuffle and slot logic stay as they are. Nine objects still fit, because nine slots are listed in posiciones. I will update the two comments so they no longer mention zero.

Other parts of this work touch InfoBoxScript so its clicked flag resets when the box is shown again. That is separate, but I will check the two together. A test at difficulty 3 should confirm that the target list never contains "0", that each target spawns that many objects, and that tapping that many advances index.